The staff listing in the report currently fills one of its columns with each person's internal staff ID, which means nothing to readers. That slot is meant to show the staff member's gender. Please make the report show each active staff member's gender in that column, so the printed staff roster has the information people actually use.

The staff query references s.staff_id twice. It is used once in ORDER BY s.staff_type,s.staff_id, and it is also a selected column. The selected value is read back with DbRows.Text(r, "staff_id") and passed into the row record in the seventh position, between the specialty and the phone. That position should carry gender. So the query needs to select s.staff_gender in place of s.staff_id, and the reader needs to pull "staff_gender" in the same slot. The simplest fix is to swap the column in both places and leave the constructor call's argument order alone.

The ordering still uses s.staff_id, so roster order does not change, and the ORDER BY does not need the id in the select list. I also need to check the record type's parameter name and whatever renders that column in the report, since they probably still say id. The header text may need updating too. I should check how gender values are stored, coded or literal. If they are codes, they may need mapping, much as StaffLoadService.TypeNames maps staff_type, and a null gender should render as empty text. A test should confirm that a staff row's gender value appears in that field and that the id no longer does.